When a query fails in the data-table fill helpers, the error is silently swallowed and the caller just gets an empty or partly filled table, with no hint why. Users should see the database error message instead, as other helpers in this library already do.

Three fill paths wrap da1.Fill in a bare catch: the two that fill a passed-in DataTable from a query string (one is probably the NetsisTurkceSorunu variant) and the one that fills dtsource from a command. Each catch only nulls da1, and the first and third also try to close mytype.SqlBaglanti. Nothing tells the user that the query failed. I will catch the exception as hata and call MessageBox.Show with its message. Other helpers here, such as the manual list fill and the currency save, already report failures through message boxes. Rethrowing would change what callers get back, since they currently receive a table. The cleanup and the returned table stay as they are. The comment that says "swallowed" needs to say "shown".

The test that runs every failing query should now expect three fill messages first. Each should mention the bad table name, YOK. The existing manual-list and DOVIZ messages come after them, which brings the total to six. I will add a call to the NetsisTurkceSorunu fill so that path is covered too.